PocketBar's main window opens wherever the window manager or the form's default start position puts it. On the device it sits at the top left corner of the working area. The desktop build should open the main form in that same spot, and the tests should check it.

Right now Program.Main passes a freshly constructed mainForm straight to Application.Run. Nothing sets StartPosition or Location, so where the window lands depends on the platform. The test harness copies this by building its own mainForm and wrapping it in an ApplicationContext. So even if I fix placement in Main, the harness would keep testing a form that was never positioned. I'll put the setup in one static factory in Program that sets StartPosition to Manual and Location to Screen.PrimaryScreen.WorkingArea.Location. Main and the tests can both call it. I'd rather not place the form from inside mainForm's constructor or Load handler, because the device places it on its own and the setting belongs to the program entry.

The factory stays private, so the harness reaches it through reflection on PocketBar.Program, using NonPublic and Static binding. That way the test runs the exact code Main runs. I'm updating the harness doc comment to say the form is created as Program creates it. A test should check that app.Form.Location equals the working area's top left corner once the form is running.